On the end-game screen, a score ending in 0, such as 10, 20 or 100, shows without its last digit unless that digit's object happens to be active already. The lowest digit should always appear when higher digits exist. Only a lone zero score may stay hidden.

Right now the lowest digit, d = scoreFix % 10, turns on spriteRendererAllDigit[0] only when d > 0. The comment calls this hiding a "leading 0", but the units digit is never a leading zero unless the whole score is a single digit. So for 10 the sprite is set to 0 and the object stays inactive, unless the scene already has it active. A score of 10 then reads as "1" with a gap. The cause is that the check looks at the digit alone and never at whether any higher digits exist.

I'll widen the condition so it also passes when scoreFix > 9, which means some higher digit is present. I want to keep the existing behaviour for a score of exactly 0, so I'm not making the digit always visible. The higher digits (c, b, e) probably use their own visibility checks, and those still need a look to see if their own zero digits inside a number like 1005 have the same problem. A test should cover the scores 0, 5, 10, 100 and 1234: the units object is active for every one except 0, and it shows the right sprite each time.